The MIDI source control opens its own second input port by device name, separate from the port its base handler already manages. SysEx messages should be received on the same input the base handler opens, so that one device is not held open twice.

Right now ControlMidiSource keeps a private `device` field. In StartServices it calls `MidiInputPort.Get(Settings.NombreDispositivo)` after `base.StartServices()` and hooks `SysExReceived` on that result. ControlHandler already holds its own `MidiInputPort input`, but that field is private, so the subclass cannot reach it and opens a separate port. That means two handles on one device, and their lifetimes can drift apart, for example on StopServices.

I'll make `input` protected in ControlHandler and delete `device` from the subclass. Subscribing and unsubscribing will then go through `input`. Unsubscribing still happens before `base.StopServices()`, and I keep the null check there. One edge case: if the base start fails, `ret` is false and `input` may be null. The old code skipped that case by always fetching its own port, and subscribing on a null `input` will probably throw. I need to check when the base assigns `input`. A test should show that SysEx arrives through the single shared port and that stopping detaches the handler.